The publish dialog's settings manager can load settings from an XML file, but it cannot write them back or return to defaults. Users can't keep a configuration they've tuned, can't "save as" to a new file, and can't start fresh without closing the tool. I want Save, Save As and Clear to work from the dialog. Save writes to the current file, or asks for one if there isn't one. Clear puts every option back to its default and forgets the file. The dialog also needs a simple way to fetch the add-in's UI message strings.

The manager already keeps the current settings file name in m_settingFileName, a working directory, a dirty flag, and the publish, package and transform settings objects. It can load and validate a settings file. What it can't do is produce a file or reset its state, so the dialog has nothing to call for its save and clear actions. The dialog's new open-file helper calls LoadSettings and then re-runs its load handler, so the manager needs matching save and clear entry points.

For saving, I'm adding SaveSettings with a saveAs flag instead of two separate methods, because both cases share all the writing code. The only difference is whether a SaveFileDialog is shown first. It is shown when saveAs is set or when no file name is known yet. If the user cancels, I return early so nothing is written and the file name and dirty flag are left alone. The document gets a PublishDgnSettings root and a TimeStamp in round-trip "o" format. The publish and package settings each write their own elements. Map-schema settings are written only when transformations are available, and the serializer overload depends on whether MapSchemaSettingsList is empty. I raise SavingSettings after my own elements are written but before the document goes to disk, so the dialog and other listeners can add their own parts. Only after the save succeeds do I store the file name and clear m_isDirty.

ClearSettings replaces the package and publish settings with fresh instances. It rebuilds TransformSettings from the existing MergedSchema, because the schema describes the loaded model, not a user choice, and dropping it would break the transformations page. It then nulls the file name, clears the dirty flag, and raises ResetUISettings so the controls can refresh. GetMessageFromStringList is a thin wrapper over the add-in's UI info string list, so callers don't need to pass the list id. The MessageCenter alias probably settles a name clash with another MessageCenter type in scope. That still needs a check once the dialog file builds.

Tests should check that a save followed by a load gives back identical publish and package values. They should check that cancelling the dialog writes nothing and keeps the old file name. A SavingSettings handler should see the document before it is written. Clear should leave default values, no file name, a clean dirty flag, and the same MergedSchema.